The level tests never check the challenge box that opens before a level starts. Level 10 is currently started through a helper that taps straight through to play, so nothing confirms that the box shows every goal. The box should show each of a level's two or three goals with its count and its number, drawn inside the box and not overlapping any other goal. The level 10 test should stop at the box, check how those goals are laid out, and only then press Play. Without this, a layout regression in GoalManager.SetChallengeInfo would go unnoticed.

Today the level 10 test calls StartLevel(nG, 10), which passes through the ShowLevelChallenge screen without looking at it. The goal row that GoalManager.SetChallengeInfo fills in, ChallengeNum1 to ChallengeNum3 with a Count and a Number label each, is never examined. I want to open the wall entry myself by tapping WallLevel1(Clone)#10, wait until nG.state reads "ShowLevelChallenge", and let the engine run briefly so the labels settle. Then I assert that LevelManager.numNums is 2 for this level, run the layout check, tap ShowChallengeBox(Clone)/Bottom/ButtonPlay, and wait for "PlayingLevel" before going on with PlayOut as before.

For the check, Device.Screen() gives text lines of the form x, y, the text, and a path. I match lines under ShowChallengeBox(Clone)/ChallengeNumN/ that end in Count or Number, and group them by slot. Within each slot I order Count before Number, so the joined text reads "count number". I compare that against lM.challengeNum[i,1] + "x " + lM.challengeNum[i,0], which probably gives the count followed by "x" and then the number, for each i below numNums. Both sides are sorted so slot order doesn't matter.

Position is checked against the box renderer's world bounds, projected to screen with Camera.main. Every x and y of a goal must fall inside those bounds. No other goal may share any of its horizontal span: each other goal's xs must lie entirely left or entirely right of this goal's xs. I compare goals by reference on their xs lists, which avoids a problem if two goals happen to carry the same text. Slots that are hidden or show no text won't produce matching lines, so they drop out, and the count assertion catches a goal that is missing.

This check depends on the scene fixture placing the three slots left, middle and right across the box, with each count label at its icon's left edge. The Scene table needs those entries, which other files add. The test should pin down that each goal shows the right text, stays inside the box and does not overlap another goal. It should not pin down exact coordinates. I'm writing this as a reusable helper so three-goal levels can call it later.